The battle kill feed names the shooter and the target, but no test checks that it also shows the rank points the kill is worth. The feed should show that kill-points text, such as "+12 Kill", so a regression that drops it gets caught.

The battle test already pushes a kill event and checks the feed dump from run.Show() for shooterText "HAWKEYE" and targetText "VIPER". It does not check the line that gives the kill's rank points. That word probably comes from the scope's localized strings, not from a literal in our code, so a broken lookup could leave it blank or as a raw key while the name checks still pass. I want one more assertion on the same feed dump: it contains the quoted "+12 Kill". The 12 matches the rankpointscurrent of 12 that the following statisticupdate reports for me.

I keep it a plain Contains on the quoted text rather than matching a specific field name, because I'm not sure which text component carries it. The quotes keep it from matching a looser substring. The armory tests get the same kind of check for weapon and helmet names in their description, so the approach stays the same across those tests.